Importing an address book from a backup file also brings in the backup's authentication settings. After an earlier auth restore, those settings differ from what this window read off the device, and then writing the imported address book fails. The address-book import should carry only addresses, so the write goes through.

When the sender is mnuFileImportFromFile, the handler calls import.ExecuteImportAddress on the working device and keeps everything the file loads into it. That includes the Authentication blocks in DeviceData, DeviceDataB01 and DeviceDataB02. The write then checks the device against DeviceDataB01. If an auth restore has already changed the device's auth settings, the file's copy no longer matches, and the address write is refused. The fix is this: once the import succeeds, I copy the three Authentication values back from Me.TargetDevice, which is the device as this window read it. The addresses from the file stay.

I change only Authentication, and only when result is true, so a cancelled or failed import leaves the device untouched. I leave the auth-restore branch and ExecuteImportAuthSetting alone. For the test, I first do an auth restore (MenuItem_0_6), then import the address book, and check that its entries are written.